When the date control has focus, clicking the up or down spin button can move the date twice, or step the day value after the text field has already been stepped. A focused spin should change the value exactly once, matching the unfocused behaviour.

In SpinUp and SpinDown, when Focused is true, the code calls OnUpDownButtonClick with a fresh UpDownButtonClickEventArgs and then relies on e2.Done to stop. The comment says the override steps the text field itself. Nothing in these methods, though, shows that Done is ever set on that path. If the override steps the text but leaves Done false, execution falls through to base.OnUpDownButtonClick and the one-day TimeSpan step, and the value moves a second time. I probably need to check the OnUpDownButtonClick override to see how Done is handled, but these methods should not depend on it.

The most direct fix is to return right after the focused call, in both SpinUp and SpinDown, so the focused path stops there whatever Done holds. I also reword the comment so it no longer says the override marks Done. The unfocused path stays as it is. A test should focus the control, spin up once and once down, and check that the value moves by a single step each time.